The room name list editor windows for names and descriptions do not build cleanly. Their code calls a bare `Functions` class, but both the runtime functions and the project's own library functions are reachable under that name. It also passes plain objects and array elements where the called methods expect a usual value or a string. I want these windows to compile against the current runtime without any change in behaviour. Adding a name or description, cancelling the prompt, and loading the list from the database should all work exactly as they do now.

In the name window, `Add` checks whether `oRecord` is empty. If it is, `Add` asks for a name through `_GetName` and returns when the result or its first element is empty. Otherwise it builds a `RoomNameRecordName` with `NoDescs` set to 0, saves it, invalidates the room name cache and hands the record to `base.Add`. The loader walks the query, builds one record per row from the name, drawing name and count columns, sets `NoDescs` and `NoSimular`, marks each record as not new, and appends it to `aItems`. The problem is not in this logic. It is in how the calls are written. `Functions` alone is ambiguous between `VulcanRTFuncs.Functions` and `Library.Functions`, and the `__StaticCast<__Usual>` wrappers are unclear to me and probably do not resolve either.

I fully qualify each call by what it does. `Empty` and `AAdd` belong to the runtime, so they become `VulcanRTFuncs.Functions`. `FromDBToString` and `FromDBToInt` are the project helpers, so they become `Library.Functions`. Where a usual is needed, as with `oRecord`, `oProject` and the record passed to `base.Add`, I construct one with `new __Usual(...)`. The two name strings taken from the array get explicit `(string)` casts. I could add a using alias to pick one `Functions` instead, but with both classes in use in the same method, explicit qualification is clearer.

The edge case is the cast on `oNames[1]`. Only the first element is checked for emptiness, so I still need to confirm what the cast does when the drawing name comes back NIL. The description window follows the same pattern and needs the same treatment. So do `SelectRoomNameDialog`'s `ListBoxSelect` and the common base window: its `Remove` calls need usual wrapping, and its 1-based array indexing there should probably become 0-based.

A test should pin down a few things. An empty record plus a cancelled or blank prompt adds nothing. A new name is saved with `NoDescs` of 0 and invalidates the cache. Loaded rows carry the database counts and have `IsNew` false, so a later `Save` does not insert them again.